Two helper methods in the myHelp class are noisier than they need to be. CloneAndSetParent copies its clone through a redundant local before filling its out parameter. SplitString allocates an array of size y only to overwrite it immediately with the split result. Tidy both so they are easier to read, without changing what callers get back.

CloneAndSetParent instantiates CloneTarget into a local objj. It parents it under parent.transform, resets local position, rotation and scale, then assigns objj to the out parameter obj and returns objj. I can assign Instantiate's result straight to obj and configure it through obj, since an out parameter can be read once it is assigned. The caller still gets the same object through both the return value and the out parameter. The rotation value stays exactly as it is. It uses new Quaternion(0,0,0,0), not identity, and I'm not changing that in a cleanup.

SplitString builds new string[y] and then replaces it at once with x.Split('_'), so the first allocation is dead. I'll declare re directly from Split and keep the comment. Now y plays no part in the result. I'll leave the signature alone so existing call sites still compile. An out-of-range z still throws as it did before. A quick test should confirm both methods return the same values as before.